The work-code add form misbehaves around the cash-on-delivery amount (txtReplCost). Typing non-numeric text crashes validation with an unhandled exception instead of showing the usual warning. Also, when the Replcost setting is "1", a zero amount makes validation succeed immediately, so every remaining field check is skipped. Both should validate properly.

Today the range check calls Convert.ToDecimal on txtReplCost.Text twice, and nothing catches the exception it throws on non-numeric text, so the form fails instead of warning. I'll parse once with decimal.TryParse and fold a failed parse into the same condition. Then bad text, zero or less, and anything above 200000 all show the existing "不能为零 或 值太大" message and focus goes back to txtReplCost. Empty text probably also fails the parse now and gets that warning, which fits. Parsing once also stops the text being read twice.

The second problem is in the loop over _sArray that flags zero values. When the zero field is txtReplCost and SetSystemlogicObject.Replcost is "1", the code returns true, which ends all validation with success and skips every later check. The intent is only to allow that one zero, so I'll break out of the inner match instead. The later checks still run and still decide the result. Tests should cover non-numeric input, the 0 and 200000 limits, and a zero amount with Replcost "1" alongside another field that fails.